GetWriter is hard to follow. The cached writer block and its construct and destroy helpers have opaque names, the flag tracking construction is just called flag2, and the inner-writer slot is reached through raw long casts. I want the function and the pieces it uses to read clearly, with the inner writer handled as a typed pointer, and GetWriter's behaviour left exactly as it is.

GetWriter currently works like this. The first time it is called, it allocates five 8-byte fields with @new, constructs them through ahx, and frees the memory in the finally block only if construction did not complete. It then stores the result in the static agr and zeroes the first field through a long cast. With flag 1, it reads that first field as a GcoWriter*, runs ahy on it and deletes it if it is non-null, and zeroes the slot. Otherwise it returns the inner writer if the slot is non-zero, and returns agr if it is not. The logic is correct, but the names say nothing, and the mix of long and pointer casts hides that the first field is simply the inner writer.

I will rename agr, ahx, ahy and flag2 so their roles are plain. I will also type GcoWriter.inner as a GcoWriter* rather than keep the long and wrap it in helpers. That lets every access become sharedWriter->inner compared against null. The struct has to be marked unsafe for that, and the declaration of the static, the two helpers and the struct comment all change together. Any other users of these names or of the inner field probably need updating and still need a look. A test should pin down that GetWriter(0) on the first call returns the shared block with a null inner. It should also check that a non-null inner is returned in place of the block, and that flag 1 destroys and clears the inner and then returns the shared block.